The level-finished screen and most other game modes call the engine's frame renderer with rendering-type and culling-type names that no longer agree with each other or, as far as I can tell, with what the Nemesis3D engine actually offers. Each mode picked its own label, so the game probably doesn't build against the current engine. Every menu-style screen, including the end-of-level screen, should render as a menu, and gameplay screens should use the engine's normal modes. The level-finished mode should also refer to the game's root object in one consistent way, with no change in its behaviour.

The level-finished mode clears timed effects when it is built, fades in a tone-mapping filter and stops the audio. In Update it reads input and handles three cases. On replay it pops two modes and calls ReplayCurrentLevel on whichever mode is then on top: CampaignMode or SelectLevelMode, depending on myIsSingleRun. On select it pops two modes. On back, or a click over the right button, it pops two modes and resets SelectLevelMode. Its Render method passes RenderingType.FRONTEND_SCREEN and a literal 0 for culling to myLogicRenderer.RenderFrame.

The real problem is in that Render call. Across the modes, the rendering type given to RenderFrame is a scattering of unrelated names: FRONTEND_SCREEN, HUD, Gui, GUI, LOGIC, MODERN, Default, EFFECTS, FORWARD, VideoRender, RENDER_MODE_GUI, CinematicRender, DEBUG/NON_DEBUG. The culling arguments are just as mixed: None, NONE, AllOff, Frustum, ViewFrustumCulling and others. These can't all be members of one enum. The engine's RenderingType seems to offer MENU, NORMAL and NO_GUI, and its CullingType offers PORTALS, so the calls probably don't compile and need to be brought in line.

For this file, the screen is a front-end overlay drawn over a darkening colour grade, so MENU fits it. I'll leave the culling argument as 0. C# accepts a literal zero for any enum parameter, and I don't want to guess at a culling mode for a screen that passes no scene (both scene arguments are null). Elsewhere the menu-like modes move to MENU with PORTALS. The intro or cinematic style modes move to NORMAL with PORTALS. The in-game mode keeps its GUI toggle by mapping myRenderGUIFlag to NORMAL versus NO_GUI. One AnimatedImageEffect call also has to pass the extra rotation and colour arguments explicitly. The unused Nemesis3D.Instances and Nemesis3D.Controllers usings in the gameplay mode can go. I'd rather fix every call site to the engine's real names than add an aliasing layer in the game. Per-mode labels that map to the same handful of engine modes only hide which path is actually taken.

While I'm in this file I'll also tidy the root access. It mixes Common.Root.Instance with plain Root.Instance; PlaySound already uses the short form, so Root resolves unqualified here. Writing it one way everywhere changes nothing at runtime. It just makes the file consistent and easier to read next to the render fix.

The edge cases sit in Update, and none of them move. Each path still pops exactly two modes before peeking. The casts with "as" still return null if the mode underneath isn't the expected type, and I'm not touching that here. The ToneMappingFader is still added with true on exit and false on entry. myHasUpdatedFlag is still cleared at the end of Render. Since the culling argument stays 0, I should check what value 0 corresponds to in CullingType now. If it isn't a sensible default for a menu, this screen should probably pass PORTALS like its neighbours. Other files beyond the ones I'm editing may have the same stale names and still need a look.

A test, or at least a manual pass, should pin down that the end-of-level screen draws as a menu layer over the faded scene. Replay from a campaign run should return to CampaignMode and restart the level. Replay from a single run should go through SelectLevelMode. Back should land on a reset level-select screen. Beyond that, the whole solution building cleanly against the engine is the main check, because every RenderFrame call site has to agree with the engine's enums.